The hero auto-advance screen does not know when a hero has reached his final stage. For a hero whose config ends at stage 2, such as Arlen at stage 1, it keeps building entries past the last row. It should stop at the last configured stage, so the screen opens and closes cleanly and reports stage 2 as where advancing ends.

In AdvanceView, the loop that fills AdvanList starts at the current stage and builds one entry per stage. It ends only when some required equip has a limitLv above the hero's level. Each entry's config key is the hero Sid followed by the stage padded to two digits. A hero whose equipment never blocks him therefore walks past his last RoleStageConfig row, and the next lookup probably finds nothing and fails. The fix I'm making is a second loop condition: go on only while GameConfig.contains<RoleStageConfig> finds the next stage's key. I prefer this over catching a missing row inside the loop, because the existing level check stays as it is and AdvanList can still end up empty.

The talent test in HeroTests should cover this case. Arlen at stage 1 wearing his set has 10102 as his last row. The test should click advancedBtn on HeroRoleView, close AdvanceView, and assert that AdvanceModel.Inst.overStage is 2. After that, the existing stage-button flow should run unchanged, which also checks that opening the auto-advance screen first does not break the gold advance.